The exercise dump in the vocabulary list generator picks the exercise kind with bare numbers (0, 1, 2). That is hard to read, and it will silently break if the numbering of exercise types ever changes. The dump should use the project's named exercise types, with unchanged output.

Right now `DumpExerciceIntoFile` compares `type` against literal integers. For 0 or 1 it calls `load(true)`, which the comment says leaves out lines with an empty written form. Its switch then writes `GetKanji()` for 0, `GetPronciation()` for 1 and `GetFrançais()` for 2, with a `default` branch for anything else. Nothing ties those numbers to meanings, so a reader has to guess that 0 is kanji, 1 is hiragana and 2 is French.

I will swap each literal for the matching `ExerciceType` member cast to int: KANJI, HIRAGANA and FRANCAIS. I am not changing the parameter to the enum type, because the method is an `override` and still takes an int. Changing it would mean touching the base declaration, every other override and every caller, which is more than this cleanup needs. Before the swap I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they are not, the output would change. The `default` branch stays as it is. A test should dump each of the three types and confirm the file contents match what the numeric version produced.